Removing a skin after its rename has been refused can delete the wrong skin. Deleting Dark_Blue after a refused rename to Ocean can remove the Ocean folder instead of Dark_Blue's own. Saving a skin after the scripts path setting changes writes it into the new location, not the SKINS folder it was read from. Save and delete should act on the skin's own folder in its own SKINS root.

Right now `Skin.Delete` builds its target from the static `RootDirectory` plus `this.Name`. After a refused rename, `Name` is already "Ocean" while the skin still sits in Dark_Blue, so delete would take Ocean's folder. `Save` also reads `RootDirectory` every time it runs. That root is probably derived from `Settings.ScriptsPath`, so changing the setting moves where an existing skin gets written. The fix I want has two parts. First, capture the root once per instance in a readonly field initialised from `RootDirectory`, and use it in both `Save` and `Delete`. Second, have `Delete` use `_SavedName`, which is the folder actually on disk, and return true when it is null because an unsaved skin has nothing to remove. I could have reset `Name` when a save is refused, but that would throw away the user's edit. `_SavedName` already tracks the right thing.

The view has the same flaw. It checks `_CurrentSkin.Name` to decide whether to confirm removal, so it should use the selected list entry instead. It should also clear the editor after removal, the same way the cleared-selection branch does. I'll factor that branch into a shared helper. The tests need to pin two things. After a refused rename, delete must remove only Dark_Blue's folder, the Dark_Blue.zip backup must exist, there must be no Ocean.zip, and Ocean's css and js must be intact. A skin read before the ScriptsPath change must still save into its original folder.